The Bluetooth printer setup breaks in everyday conditions. If the paired-devices registry holds any entry without a "#\Device Parameters" key or a FriendlyName value, pairing checks throw instead of skipping that entry. The device list treats names loosely rather than as exact matches. A paired device with no COM port can reuse the port found for an earlier device. When Windows refuses a printer name, for example one containing a comma, the user gets no clear failure. Setup should skip incomplete entries, match names exactly, fail cleanly with a message, and release Bluetooth and registry handles even when discovery fails.

Both pages read the paired-devices class key, {00f40965-…}, by chaining OpenSubKey("#"), OpenSubKey("Device Parameters") and GetValue("FriendlyName") on every subkey. The comments already admit that a subkey without that path "stops the loop with an exception". Real machines have such entries from other device kinds. I will use null-conditional steps so that an incomplete entry yields a null name, and a null name never equals the selected text. Wrapping the loop in a catch would be the wrong fix, because it would also hide a genuine match further down the list. The lookup that ends in a true/false result also leaves CheckDisplay and CheckbluetoothKey open, so I close them before returning.

The duplicate check before adding a discovered name uses listView1.FindItemWithText. That is a prefix search, so a new name that is a prefix of a listed one is treated as already present and never added. The comments promise that only an identical name is skipped, so I compare each item's Text exactly. The COM-port lookup writes DeviceName_i only when it finds a match. A device that is paired but has no port under BTHENUM therefore inherits the previous device's port. Resetting DeviceName_i to empty at the start of that lookup makes the "no port" case visible to the caller.

Both SearchDevicesAsync methods close the BluetoothClient only after a successful await. If DiscoverDevices throws, the client stays open. A try/finally around the awaited call fixes that without changing the return value. The install path that runs the printer command also needs a look. When Windows rejects the name, the user should see "Printer not Installed", and the setup dialog should report "Device not Added". I need to confirm how the process result is checked there.

For the tests, the fixture creates an "OtherDevice" subkey under the paired key with nothing beneath it, and deletes it in Dispose. Every pairing check then runs past an incomplete entry. A shared Paired constant keeps the path in one place.

The tests should pin several things. Clicking Pair_button with the selection cleared must not throw, and a later Pair still gives only "Please check system notification". Next then runs twice. The first run uses a paired "BTp-58" under OtherPin that has no COM port. The second uses "BTP-80X" with the printer name "Calsavel, Premium_BT". Together they must produce exactly "Please Enter Valid Device Name" followed by "Printer not Installed". After that, the valid name must still install its queue. In the setup dialog, "Till, 2" must end with "Device not Added", with BeforeClose cleared so no queue wait runs.